When a model file has no texture, the fallback 1×1 bitmap stays at its default pixel, probably transparent black, so untextured models render dark or invisible. An untextured model should instead show as plain white, so its geometry and any lighting or shading stay visible.

Today, when `texture` is null, `ModelFile` hands `ThreadOpenGLParams` a fresh `new Bitmap(1, 1)`. A new bitmap's pixel is probably zeroed, which is transparent black. Every UV, including the default (0, 0) used when `uvs` is empty, then samples a black texel. Modulated against lighting or vertex colour, that gives a dark or missing model rather than a neutral one. The cause is simply that the placeholder never gets a colour.

The fix is to build the 1×1 bitmap and set its single pixel to `Color.White` before filling in the params. White is the neutral value under multiplication, so the surface looks untextured, not tinted. I'm assigning it back to `texture` instead of keeping the inline `??`, because the pixel has to be set on the same instance that gets passed on. A texture the file does supply is left as it is. A test should load a model without a texture and check that the texture passed on is 1×1 with its pixel equal to white.